The notice screen has an activation code entry in its About Game section, but it never appears. The server sends global variant 25020 with a value of 1 to switch it on, and the client ignores it. Opening Notice from the main menu also does not land on the page that holds the entry. As a result, players cannot redeem gift or activation codes at all.

When the server turns the feature on, the entry should become visible. It should open the code input screen and send the typed code to the server. Rapid repeat attempts should still get the usual "wait" tip.

Today the settings handler in GameSettingData goes through each incoming variant and, unless it skips it with continue, stores the value in m_serverData. It then emits emit_RecvSettingInfoEX for that index and, at the end, emit_RecvSettingInfo. There is no entry for index 25020, and nothing tells NoticePanel about it. The activation code button therefore keeps its default hidden state, whatever the server says. Separately, MainMenuPanel opens the Notice menu with NoticePanel.OpenPanel(1). That is probably not the page with the About Game contents, so a player would not reach the entry even if it were shown.

I'll give 25020 a named member in GameSettingType so the meaning is documented where the other read-only variables live. Inside the loop, right after the value is stored, I'll forward it to NoticePanel.SetShowByCommand_ActCode. The other option the code suggests is to have NoticePanel listen for emit_RecvSettingInfoEX and filter on the index. That only works while something is subscribed, though. The variant may arrive before the notice screen has ever been opened. Pushing the value to a setter on the panel type lets the panel pick it up whenever it opens, and it keeps the dependency obvious. Existing behaviour stays as it is: the value is still stored and the signals still fire.

For the menu, I'll change the OpenPanel argument from 1 to 0. Index 0 is probably the page that contains AboutGame. I should check how NoticePanel maps that index to its pages, so the change doesn't move other notice content a player expects to see first.

On edge cases, a value of 0 should keep or return the entry to hidden. Any non-zero value is passed through as a uint, and the panel decides what it means. The button is looked up by path, and it may not exist until the panel builds its contents. The test therefore checks that Find returns something before checking activeInHierarchy.

The new test, Job7_RedeemAnActivationCode, should pin down the whole flow:
- Opening Notice from the menu shows the entry hidden at first.
- After a broadcast that includes 25020 set to 1, the entry becomes visible with the label "Activation code". I send it alongside other variant and bit-variant updates, so it doesn't rely on being alone in a message.
- Clicking the entry opens ActivationCodeInputPanel with the prompt "Enter your activation code."
- Typing "GIFT-2026" and committing sends U2GS_ActiveCodeRequest carrying that code. Before the first commit the test waits a little over three seconds, presumably to clear any initial cooldown.
- An immediate second commit shows "Please wait a moment before trying again." and sends no further request within a second.
- Both panels then close cleanly.